The inventory screen passes its message codes to the shared DoOrderNo, Confirm and GetNext helpers as bare string literals like "0035" and "0005". Nobody can tell what these mean, and they can drift from the codes the communication layer checks. The screen should refer to these codes by name, as the other screens now do.

On the inventory screen, the order-number KeyDown handler calls DoOrderNo with "0035". The confirm button calls Confirm with "0015" and "0016", and then, when urgentConfirm is false and Confirm returns more than zero, GetNext with "0005". These are the protocol message IDs. The text builder in the communication layer branches on the same values, so a typo on either side would quietly send the wrong frame. The stock-in, stock-out and check screens are moving to named members of cConst, so this screen should follow.

I map "0035" to cConst.PinventB, since the builder's branch for that code now compares against that name. I map "0015"/"0016" to Pinvent_data and emPinvent_data, which follows the Pstockout_data/emPstockout_data pairing, and "0005" to Pinvent. Each constant must keep the exact literal it replaces so the frames stay the same byte for byte. A test should check that the constant values equal the old strings, and that a confirm followed by next still produces the same message text.